The rule classes each hard-code the XML element names they read ("leaf", "count", "slaveLeaf", "masterLeaf", "value" and others). Any rename or typo can then drift silently between classes. I want these names to live in one shared place that every rule reads from, so the rule schema stays consistent.

The numerosity base rule reads its leaf identifier from the "leaf" child and its count from the "count" child. If the count does not parse as an integer, it throws a BTException whose localized SVM.Messages.Numeric text takes "count" as the field name. The same strings are typed again as literals in the compare, dependency, exist-on-value, value-dependency, range and base Rule classes. I'm replacing each literal with a named constant in SVMConstants. The numerosity error message uses the same constant as the lookup, so the name the user sees can't drift from the element actually read.

The behaviour should stay identical. A missing child still makes SelectSingleNode return null and construction fails. A non-integer count still throws, with the same text, provided each constant holds the old string. Files that don't yet import CalraVia.SVM.Utility need the using directive. Some files, such as the static-with-value rule, get it added, and the rest are probably still worth checking. A test should load each rule type from existing XML and confirm it parses as before. It should also confirm the numeric error message still names "count".